When the node check runs, it turns to the nodes results page (L10), but this module has no such page. Users have nowhere to see per-node verification, ratios and governing combinations in each direction, or the module's warnings. Add that page so node check results and warnings are visible.

Today the extension owns three pages: beams and settings (L1), columns (L2) and nodes (L3). Its own summary says the results page the node check turns to (L10) is not in this module. So when the check selects L10, nothing shows the outcome. I'm adding a results page modelled on the concentric bracings' results page. It has a results tab with a grid and a warnings tab fed by the message manager. The warnings tab comes to the front whenever there are warnings. The grid needs column headers (node, verified, ratio and combination for y and for z), the Verified/NotVerified cell texts, the tab names and the layout title. Those all belong in the Texts accessor class next to the existing Layout_ and REX_ entries, and each new key also needs an entry in the string resources.

Because the check switches to L10 itself, I refresh the page on Layout.Changed rather than on any earlier step. The grid should list rows only while NodesResultsUpdated is true and mrfNodeVerification exists, and otherwise stay empty. A test should confirm that a stale check leaves the grid empty and that warnings select the warnings tab.